At start-up and in the daily alert, the low-stock message gives one count, but the Low Stock window it opens often lists fewer products. The window applies the Reports ribbon's rule, which compares loose stock to the minimum pack level and only covers products that have been bought. The count comes from CheckForLowStock, which compares whole packs and includes products never bought. The window opened from the alert should list exactly the products the count counts. The ribbon's Low Stock report should keep its current results.

LowStockReport currently serves three callers: the ribbon button, the start-up dialog and the daily alert. Its query clamps negative CurrentStockLoose to 0. It keeps a product when that loose figure is strictly below MinimumStockLevelPack, skips minimums of -1, and inner-joins distinct PurchaseBillDetail product codes, so only bought products appear. CheckForLowStock uses a different rule. It divides loose stock by the pack size, uses 0 when stock is 0 or less, tests at-or-under the minimum, and ignores purchases. A product with 200 loose units in packs of 10 and a minimum of 25 is counted, but the window does not list it. A never-bought product with zero stock is also counted but not listed.

I will not touch CheckForLowStock. The alert's notion of packs is the meaningful one, and the window should follow it. I also don't want to change what the ribbon report shows, so I'll move the old query into the ribbon's BarButtonItem43 handler on a plain DevexGridReport2 with the same title. LowStockReport then becomes the alert's window only. Its new query computes Packs by splitting PackQuantity at 'x' and multiplying the two parts. Mixed-case values like '1X10' probably work only through a case-insensitive collation. A PackQuantity without an 'x', or one with a zero factor, would probably fail the query, and I need to check that CheckForLowStock behaves the same way. [Current Stock] stays the loose stock, and the sort stays on raw CurrentStockLoose ascending.

The start-up test should add a product in packs of 10 that is under its minimum, a never-bought product at zero stock, and a never-bought 2x10 product. The count should then be 4, and the window should list those names in stock order. Clicking the Reports ribbon's Low Stock button should still list only Panadol.